The job-title combo box editor lands on the wrong grid column. Because the columns are generated from Person, index 1 is not the job title column. Editing a person's job title should open a combo box of the person types, preselect the current one, and save the one the user picks.

In Page_Loaded I build a CustomComboBoxEditorSettings with the person-type list and DisplayMemberPath "JobTitle". I then assign it to Columns[1] of radGridViewEditorSettings. The grid generates its columns from Person, and the job title column comes first, so it is index 0. The editor therefore goes on the neighbouring column, and the job title cell never gets the combo box. The fix is to point the cast and assignment at Columns[0]. The constructor comment says which index refers to the job title, so it has to change to match. Finding the column by header or property would hold up better if Person's properties are reordered. For now I keep the direct index and let the comment warn about the ordering.

Tests should pin this down. After start, Columns[0].EditorSettings should be a CustomComboBoxEditorSettings. Beginning an edit on row 1, column 0 should give a RadComboBox listing General Staff, Manager and Supervisor with DisplayMemberPath "JobTitle". Once focused, it should select Maria's current type by ID (2). Committing Supervisor should store ID 3 on her PersonType.